The example console driver for the platformer has no way to swipe, so paged screens, where the player drags across the screen to turn to the next page, cannot be tried from the prompt. Users need a command to swipe left or right, and it should be listed in the startup help. The "show" report also misses sounds. It lists only audio under the audio manager, so sounds played by other objects never appear, and only the music track gives its volume. The report should list every sound that is really audible, each with its volume.

Today the command loop turns tap, down and up into single pointer events on a named object, and key, type and wait cover the rest. Nothing produces a drag across the screen: a press in one place, a move, and a release somewhere else. That is the gesture paged screens listen for. The "show" report finds one AudioManager with FindObjectOfType and walks its child AudioSources. Any source that lives elsewhere in the scene is invisible, and only the one named "Music" reports its volume.

For the swipe I want a named command, "swipe left" or "swipe right". The user should not have to pick a target object for a gesture that belongs to the whole screen. I'll use Host.SetMouse to press at a fixed fraction of the screen width, at half the height, and step once. Then I set the mouse at the mirrored fraction with the button up and step again. Swiping left starts at 0.7 of the width and ends at 0.3, which means on to the next page. Swiping right does the reverse. After that I run half a second so page animations settle, the same as the key command does. Any other argument prints a short usage hint instead of guessing a direction. The help line at startup has to mention the new command.

For the audio list I'll stop relying on the manager. The report method already has a collection of scene objects in scope called objects. I'll take the AudioSources on each of those objects and keep the ones that are enabled, playing, not muted and have a clip. The enabled check matters because a disabled component should not count as audible. I read GetComponents on each object rather than its children, so if objects holds every object, no source is listed twice. Every entry now prints its volume, and the music entry still says it is music.

To test this, a swipe left on a paged screen should move to the next page, and a swipe right should move back. The report should name a sound played outside the manager, with its volume.